Log calls from the pages and the audio code go through LogWriter methods whose names are meaningless strings such as IidParameterIndexAltDirectorySeparatorChar. A reader can't tell which call is debug, info or error without looking up each method. We want every call site to name its severity plainly, so the log level of a message is obvious where it is written and grepping for errors works.

In this file three logging calls go through LogWriter, each with message, a null second argument, a default int? code and the owner's UseNewMaxArraySizeAnnotation as source. The first uses IidParameterIndexAltDirectorySeparatorChar. The second, emitted before resolution starts under the lock, uses GetFilterAsTuplegetStackBehaviourPush. The third, before leave = 30 and target = 16, uses KeyContainerPermissionAttributegetSecurityZone. The same three names appear across the page handlers, the audio endpoint lookup and the adapter watcher code. The usage fits debug, info and error respectively: the "No available audio devices" failure and the HResult catch use the third, and the "Device … was removed" notice uses the second. So I map them to LogDebug, LogInfo and LogError.

I am renaming the methods rather than adding wrapper aliases beside the old names. Wrappers would leave two spellings for the same level, and call sites could keep drifting to the unreadable one. The signature stays as it is: message, null, code, source. Only the method name changes, so behaviour, arguments and the surrounding flow values such as leave and target stay untouched. The LogWriter definition itself has to be renamed, and every caller in other files updated with it. I should grep for the old names so none is left to break the build. Any reflection or string-based lookup of these names would need a look too. A test should check that each renamed method still writes at the same severity as before, with the same message and source.